When bookmarks are loaded, a site's stored encryption/decryption passphrase stays in its encrypted form instead of being turned back into the real passphrase. Sites with encrypt or decrypt enabled then use the wrong key. Loading bookmarks should give each site its original passphrase.

In the bookmark loader in CBookmarks, each site is read from the CFTP settings. ENCORDECPASS is stored encrypted, so when it is non-empty the code calls CBookmarkSite.EncOrDecObj.DecryptString on it with the fixed key. The return value is thrown away, though, so Site.EncOrDecPass keeps the encrypted text. That is the cause. DecryptString returns a string and does not change its argument, so the fix is to assign its result back to Site.EncOrDecPass. An empty stored value still skips decryption and stays empty. Other places that read or write this setting probably deserve a quick check for the same discarded-result mistake.

For the test, the import-bookmarks case in SiteTests should seed the i10site bookmark with an ENCORDECPASS produced by EncryptString for "sitekey". After the import, it should check that the stored value decrypts back to "sitekey", so a broken encrypt/decrypt round trip would fail the test.